When a new edge client connection fails to initialize, it stays listed in Connections. Any later attempt to add a connection for the same client id is then rejected as a duplicate. A failed setup should leave nothing behind, so that a retry for that client can succeed.

AddConnection puts the new EdgeClientConnection into Connections before it calls Initialize, and the comment there says so on purpose. When Initialize returns false, the method logs the error and returns false, but the entry stays in the list. The duplicate check on the next AddConnection for that clientId then finds the dead entry and refuses. I want to keep the list-before-initialize order, because other code probably relies on seeing the connection during initialization. So on failure I'll remove that exact instance from Connections before returning, and I'll update the comment to describe the retry behaviour.

Because Connections can now shrink, I also need to look at the second pass. It iterates Connections with foreach, and its drop check may remove entries, or a failed add could change the list while the pass runs. Iterating over a ToList snapshot avoids an invalid-enumerator exception. Removing on failure is cleaner than teaching the duplicate check to ignore uninitialized entries. I still need to confirm System.Linq is imported. A test should cover a forced Initialize failure followed by a successful AddConnection for the same id, and a second pass that runs while an entry is removed.